Two expressions in the downloader carry leftover noise that makes them harder to read than they need to be. One is a redundant pair of parentheses around the standard-input read in the constructor's parent-watch loop. The other is an explicit cast to FileAttributes on a value that is already that type, in the reparse-point check. Both should read cleanly and idiomatically, with behaviour exactly unchanged. Analyzers flag these patterns, and a reader checking the reparse logic should not have to stop and wonder why a cast is there.

In the constructor, when job.parentId is greater than zero, a background task keeps calling Console.In.ReadLine() until it returns null. When that loop exits, normally or by exception, the finally block sets ownerClosed to 1 through Interlocked.Exchange. The call is wrapped in an extra set of parentheses before being compared to null. That wrapping probably looks like a leftover from an earlier assignment-in-condition, but it does nothing. Removing it leaves the condition, the loop, and the finally block as they are.

In Safe, the loop walks from the full path of the file up through each ancestor. For every component that exists as a file or directory, it checks the ReparsePoint bit of File.GetAttributes and throws Fail("DOWNLOAD-REPARSE-PATH") if the bit is set. File.GetAttributes already returns FileAttributes, so the (FileAttributes) cast is an identity cast. Without it, the bitwise AND and the comparison with zero work the same way. The existence check with File.Exists or Directory.Exists on Native(current), the walk upward through Path.GetDirectoryName, and the error code all stay as they are.

I considered a larger cleanup of these one-line methods, such as splitting them up or pulling the stdin reader into its own method. I decided against it. The aim is to remove noise without any chance of changing behaviour, and a restructure would widen the review for no gain. No callers need to change. Existing tests should still cover the results that matter. Safe should still throw DOWNLOAD-REPARSE-PATH for a reparse point anywhere on the chain and skip components that do not exist. ownerClosed should still become 1 once standard input reaches end of stream, and only when a parent id is given.